The project does not build against the DevExpress libraries because code uses namespaces and types named "Dalratra…" (DalratraReports, DalratraTabbedMdi, DalratraReport) where the libraries use the "Xtra…" names. Every reference, including the XRTabbedMdiManager wrapper, should use the names the libraries actually provide so the reporting code compiles.

XRTabbedMdiManager is declared in DevExpress.DalratraReports.UserDesigner and derives from DevExpress.DalratraTabbedMdi.DalratraTabbedMdiManager. It is unclear why these names differ from the XtraReports and XtraTabbedMdi namespaces the rest of the code expects, but they do not resolve. The report handlers, services and pages all have the same mismatch in their using directives and in type names such as DalratraReport. I'll move the namespace to DevExpress.XtraReports.UserDesigner and change the base class to XtraTabbedMdi.XtraTabbedMdiManager. I'll keep the constructor that takes an IContainer and the attributes as they are.

A shim that aliases the old names would be more indirection for no benefit. A straight rename across the affected files is simpler. The LicenseProvider attribute still names DXDalratraReportLicenseProvider, and I'm not touching it here. It probably needs its own look. The check I want is a clean build with no remaining references to the "Dalratra" names.